Disposing a source provider currently signals the terminate event. For HTTPS clones that event is shared with the original, so closing one instance can wake or stop reads elsewhere, and a file-provider clone with no event throws on dispose. Disposing should only close the source; stopping reads belongs to the loader.

Today the Dispose methods of HttpsProtoProvider, CTcpProvider and CFILEProvider all call TerminateEvent.Set() before Close(). The intent is that a Feed blocked in WaitAny returns before its stream is closed. But the event is not owned by the provider. HttpsProtoProvider.Clone passes its own TerminateEvent to the new instance, so disposing either copy signals the event that both hold. In CFILEProvider the event is null for clones, so Dispose throws there. The base class comment even describes setting the event as the implementations' job, which pushes each provider toward the same mistake.

Guarding with a null check would only fix the throw, not the shared-event signalling. So I'm taking Set out of every Dispose and rewording the base summary to say that the loader owns the event and sets it. The Clone comment should stop claiming that Dispose sets it. Whatever used to depend on Dispose to wake a blocked Feed now depends on the loader setting the event before it disposes a provider. That order still needs a look in the loader.

Tests should check three things:
- Disposing a clone leaves the original's event unsignalled.
- Disposing a provider whose event is null does not throw.
- A Feed blocked in WaitAny still returns once the loader signals termination.